Splices whose connectors face sideways relative to the tray are placed without any alignment. The alignment step only considers connectors already roughly along the tray axis, so a splice rotated about 90 degrees stays crooked. It should still be turned so its connectors line up with the tray.

Today `AlignToAxis` calls `ClassifyConnectors` with the tray axis and keeps only connectors inside the 0.7 cone around it. The doc comment says that when there are none, nothing happens. That is exactly the case where the splice is about 90 degrees off, with its connectors pointing across the tray, and it is the case most in need of a turn. I could widen the cone or drop the cone test and pick the connector with the largest absolute dot product. But `ClassifyConnectors` already does the cone filtering. Rerunning it with the plan perpendicular, `axis.CrossProduct(XYZ.BasisZ)`, only when the first pass comes back empty keeps normal placements unchanged.

The rest of the method stays as it is. It orders the candidates by their dot product with `axis`, breaks ties by coordinates, and rotates the chosen one toward axis or -axis, so perpendicular connectors get roughly a quarter turn. If neither cone holds a connector, the list is still empty and the method behaves as it does now. I also need to update the doc comment. Tests should cover three cases: a splice already aligned is untouched, a splice with connectors along the perpendicular ends up aligned, and a splice with no connector in either cone is left alone without throwing.